Two screen tests can fail depending on how the game rolls, even though nothing is wrong with the game. The storehouse test teaches a market manual to the elite pupil, who already knows 连射箭, and the market may offer exactly that manual. The rankings test expects goodwill to raise a sect's relation to exactly 10, but a master with the 交际花 trait makes goodwill 30% stronger. Both tests should pass on every roll while still checking that teaching a manual and giving goodwill work.

StorehouseTeachesAManualFromTheMarket opens the storehouse, buys a manual from the market row #3, and reads the skill name from the item description ("使用后学会…，"). It then switches to the manual tab, uses row #11 and calls PupilItem.operate on row #1 of the pupil list. Row #1 is the elite pupil, who starts out knowing 连射箭. When the market rolls that manual, the learned-skill tip cannot read "学会了功法 <color=…>skill<". So the test depends on what the market stocks. The master on row #0 knows no skill yet, so any manual the market offers is new to him. Teaching him is the smallest fix. I would rather not force the market stock or pick the purchase by name, because the test is meant to follow an ordinary play path. The summary comment also has to say why the master is the target.

RankingsListSectsAndRolesAndGoodwillRaisesRelations clicks more on role #7 in the rankings, calls Menpai.zhengYu, lets time run one step, and asserts "关系: 10" on the Menpai screen. The master's traits are random. With 交际花, goodwill is 30% stronger and the relation comes out at 13. So the fixed 10 only holds when the master lacks that trait.

I see no clean way to pin the trait from a test script. So I let the test observe it. After showing Menpai, the test opens view 3 and calls PupilItem.more on the master's row ({Rows}#0). It steps once so the info panel fills in, then shows Info/zizhi/texing. The relation assertion then expects "关系: 13" if that output contains 交际花, and "关系: 10" otherwise. 10 raised by 30% is exactly 13, so I don't expect a rounding question. A comment by the assertion should note the 30% boost. The master needs to be looked up after the relation is read, so the extra view and step cannot disturb the Menpai output. The check that "青云门" is absent stays the same.

Both tests now rely on row #0 of Rows being the master, as the storehouse comment assumes. If that ordering ever changes, both break together, which is easy to spot. What the tests must pin down stays the same: a manual is learned and the tip names the right skill, and goodwill raises the relation by the amount the master's traits imply.